On numeric (default-format) axes, scrolling and panning do not behave as they should. The scroll amount, meant to be ScrollStep percent of the current range, is never worked out for these axes, so scrolling steps by a stale or zero amount and the value labels may not be built through the numeric path. After a range change, the space reserved for an axis is also measured before its new labels exist, so the layout can be too narrow for them. Numeric axes should scroll by the right fraction of their range and reserve room that fits their current labels.

Every place in this axis class that updates or uses the scroll amount is guarded by `m_labelFormat == LabelFormat.Value`. That includes the constructor, the MinValue, MaxValue, MinDateValue and MaxDateValue setters, the LabelFormat and ScrollStep setters, and both scroll loops. The numeric branch of label building uses the same guard. The numeric format the rest of the library uses is probably `LabelFormat.Default`, the format the graph control is about to set on the x axis. If so, none of these branches runs for an ordinary numeric axis. `m_scrollAmount` then keeps whatever value it had, the scroll loops skip the min/max shift, and the "{0:f<precision>}" labels never get built through this path.

The fix is to compare against `LabelFormat.Default` everywhere this class tests for the numeric format. I could instead invert the checks to something like "not Custom and not date", which would also catch any future format. But that silently pulls any other format into the numeric scroll logic. An explicit equality test matches how the code already reads, so I keep it and only change the constant. The sibling axis class has the same numeric label branch, and it needs the same change so both axes decide the format the same way. The enum itself and any other uses of `LabelFormat.Value` still need a look.

The second problem is in `GetAxisSize`. Layout asks each axis for its size before drawing, but labels are only rebuilt on draw, when `m_updateLabels` is set, as the YAxis `Draw` does. So after a range change the size is measured from the old labels. A new, wider label such as "1000.00" in place of "99.00" then overflows its reserved space. I will build pending labels at the top of `GetAxisSize`, before the visibility check. That runs even for a hidden axis, which costs a little work, but it leaves the labels consistent whenever the axis is shown again. I still need to confirm that `DoUpdateLabels` clears `m_updateLabels`, so that the draw afterwards does not rebuild them a second time.

Some edge cases. The date setters still compute the scroll amount from `m_maxValue - m_minValue` under the Default check, so a date change on a numeric axis just refreshes the amount from the numeric range. When min equals max the amount is zero and scrolling does not move. Label building itself only runs when max is greater than min. Changing ScrollStep must not move the range, only later steps.

A few related things change alongside this. The graph control sets the x axis to `LabelFormat.Default` where it used to call `UpdateLabels`, which relies on the LabelFormat setter refreshing the scroll amount. The scroll event now passes min before max. The pinch handling now stores absolute axis values and clears the drag start when the pinch begins. The Custom label drawing now starts from TickIndex. None of this is in this file, but it depends on the Default format being the one that scrolls.

Tests should cover several things. Take a Default axis on 0..50 with step 10: it should get a scroll amount of 5, and one scroll step should move both ends by 5 while keeping the width. Setting Min, Max or ScrollStep should recompute the amount. Switching to Default through the setter should recompute it too. After a range change, `GetAxisSize` should be measured from the new labels. Values shown with precision 2 should read, for example, "3.14".